Extra messages attached to player responses are keyed by IDs scattered over several holders: MessageIds, NetStatus_Player and ExtraIdType. Unit level-up, tactics, fight speed and resonance changes should all draw their IDs from one consistent set. That keeps values from colliding and makes handlers easier to find.

Right now the unit level-up path calls role.AddExtraMessage with MessageIds.OnUnitLevelUp twice. The first call is for the upgraded unit, and the second is for its linked unit when ens.Linked is above zero and role.GetUnit returns something non-null. Other handlers use NetStatus_Player.UpdateUnit or ExtraIdType for the same purpose. Because these IDs come from several holders, two of them could end up sharing a number, and the client probably can't tell which meaning was intended. I'm moving everything onto the ExtraMessageType holder, which already holds entries such as TeamLink and OnShapeAwakenChange.

No file pins the numbers for the new entries. I'm giving them the next free values after 45, which is 46 through 50. Someone still needs to check that the client's handler agrees with these numbers, and that nothing else still refers to MessageIds.OnUnitLevelUp. This file only needs the identifier swapped. A test should confirm that a level-up sends the new ID for the unit and, when a linked unit exists, for that unit too.